Several local variables in the shell view model have names that mislead or say nothing. In the in-you deep-reading section, the classified pattern is called `kindRow` and each aspect is called `by`. In customer creation, the intake error message is called `blocked`, and the temporary customer id is called `seed`. Anyone reading these has to work out from context what each value really is, and `blocked` suggests a trial block rather than an input error. I want these names to describe their contents, with the reading output, status messages and customer ids staying exactly as they are now.

In the reading-lines builder, `ClassifyInYouPattern` turns `chart.InYou.Sequence` into a pattern. The code then loops over five aspect strings ("personality", "work", "social", "family", "growth"), looks up `"{pattern}-{aspect}"` in `TextLibrary.InyouLibrary`, and adds a line labelled "陰陽配置×{aspect}" for each hit. The comment above the loop already calls these "pattern" and "aspect", yet the variables are `kindRow` and `by`, which suggest a table row and a preposition. In `CreateCustomer`, `BuildReadingRequestFromIntake` hands back its failure text through an out parameter named `blocked`. That name is easy to confuse with the `TrialBlocked` guard just above it, even though it is the intake error shown in `StatusMessage`. The `seed` string is a temporary id that the database id replaces after a successful save, and the comment says so, but the name implies randomness.

I am only renaming, to `inYouPattern`, `aspect`, `error` and `temporaryId`. I am not restructuring the loop or pulling the aspect list into a constant, because the point is to make the existing code read correctly without changing what it does. The main risk is the interpolated strings. The lookup key must still be pattern, a hyphen, then aspect. The line label must still be "陰陽配置×" followed by the aspect. The temporary id must keep the "C-" prefix with the HHmmssfff time format. Other parts of ShellViewModel and the library viewer need the same kind of naming pass, so I will keep the naming style consistent across them.

A test should check that a known in-you sequence still produces the same library keys and labels. It should check that invalid intake still puts the builder's error text into `StatusMessage`. It should also check that a newly created row's id still matches the "C-" plus nine-digit time pattern before the save.